The plot code uses a brush type called SolidBrush for axis labels, diagram default brushes and temporary fill brushes. Because the name says "solid", it reads as if it were a general brush abstraction or a system drawing type, and that is confusing. The plot brush type should carry a name that clearly marks it as this plot library's own brush, used the same way everywhere. The axis label brush in this file must follow suit. Behaviour should not change.

This axis class holds its label brush in LabelBrushInstance, typed as SolidBrush. The field is created in __init and copied with a SolidBrush cast in the deep-copy path, next to the PlotPen instances for the axis and tick pens. The pens already use the Plot prefix. The brush does not, and "SolidBrush" is easy to mistake for an unrelated framework type. The fix is a rename to PlotBrush, which lines up with PlotPen, PlotVector and PlotAxisConfig. I prefer a rename over wrapping or aliasing the old name because an alias would keep the confusing name alive. I am not changing the type of the interface-facing brush fields, which probably stay typed by the FPlot IBrush interface.

The rename has to be consistent. The field declaration, the construction in __init and the cast in the deep-copy path all switch to PlotBrush. The same goes for the diagram's DefaultBrush, its construction and its deep-copy cast. The local brushes in Clear and the other paint routines change too, as does the corner-drawing brush variable. Alongside this, other poorly named members elsewhere get readable names: rjs becomes VectorAdd, skw becomes VectorMultiply, and the limit fields rws and rwr become IsLogarithmic and Padding. Any remaining SolidBrush references across the project still need a look, or the build breaks.

A test should check that a deep copy of the axis yields a distinct PlotBrush instance for the label brush. It should also check that the diagram's DefaultBrush is still a PlotBrush and that ActiveBrush still starts out pointing at it.